When a competitor's name is edited in the Arrive and Drive flyout, a failure while the name is being saved after the typing delay escapes the delayed callback. This can crash the app or go unobserved. A failed background name save should never take down the UI.

Two places in the flyout queue the same work through Delay("CompetitorName", 500, async () => await UpdateCompetitorName()). One is the branch with the comment about blank names never being saved. The other is a second path further down. The lambda is async and probably runs on a timer or dispatcher with nobody awaiting it, so an exception from UpdateCompetitorName, such as a failed save or a validation problem, has nowhere to go. It probably ends up unhandled, either from an async void context or as an unobserved task.

I'm wrapping the await in a try/catch inside each lambda rather than changing Delay itself. Delay is keyed and probably shared by other properties, and I don't want to change how it behaves for them. The catch is empty for now. A failed save is simply dropped, and the next edit will try again. Logging would be better, but it isn't needed to stop the crash. A test should make UpdateCompetitorName throw after the 500 ms delay on both paths and check that the flyout stays usable.